The ProductUpdates result builder in Dorbeza.BraveTo.State no longer fits the rest of the client. The result interface and the enum types (ProductType, CountryCode, OperatingSystem, ProductVersionType, CurrencyCode, BillingCycle, ApplicationAssetType, PluginAssetType) are now expected under the Dorbeza.BraveTo namespace, but this builder still names them under Dorbeza.BraveTo.State. It should build and serve the ProductUpdates subscription results against the types in their new home, as the other result builders are being updated to do, so the client compiles and product updates keep arriving.

Today ProductUpdatesBuilder derives from OperationResultBuilder closed over global::Dorbeza.BraveTo.State.IProductUpdatesResult. Its constructor takes an IOperationResultDataFactory of that same interface. It declares eight ILeafValueParser fields whose runtime types are State-namespaced enums, and it resolves each one from the ISerializerResolver by GraphQL type name, such as "ProductType" or "BillingCycle". The private Deserialize_NonNullable methods for ProductType, CurrencyCode, BillingCycle, ProductVersionType, ApplicationAssetType and PluginAssetType also return the State-namespaced enums. The builder class itself lives in Dorbeza.BraveTo.State.

The need is a namespace move. The result interfaces and the leaf enums are going to Dorbeza.BraveTo. The sibling builders (InReviewProductsBuilder, BetaProductsBuilder, DorbezaSoundsPageBuilder) are being pointed at the same new locations. Until this builder follows, every State-qualified name in it refers to a type that will not be there. The base class, the overridden ResultDataFactory property and the constructor parameter would then disagree with the interface the rest of the client uses.

I could leave the names alone and bridge the gap with using aliases, or keep copies of the types in the State namespace. Both would hide where the types actually live. Copied enums would also be distinct types, so the serializer resolver could hand back a parser for the wrong one. I could also move the builder itself into Dorbeza.BraveTo. The siblings keep their builders in State, though, so I keep the class where it is and only retarget its type references. That keeps the file's existing style of fully qualified names. The GraphQL type-name strings passed to GetLeafValueParser and the String and Float parsers do not change, because the schema names are the same.

OperatingSystem needs care because System.OperatingSystem exists. The field declarations spell the type as Dorbeza.BraveTo.OperatingSystem without the global prefix, while the constructor uses global::. Inside namespace Dorbeza.BraveTo.State that should still bind to the right type, probably, as long as nothing named Dorbeza sits in a closer scope. I will check that it compiles without ambiguity. Parts of the file outside these spots may also reference State types, such as entity or data classes that are not moving. Those references must stay as they are, and I need to look through the body to confirm nothing else was missed.

Beyond this file, the ProductUpdatesBuilder constructor now asks for IOperationResultDataFactory<Dorbeza.BraveTo.IProductUpdatesResult>. The dependency-injection registration and the result data factory probably need the same retargeting. The same goes for the serializers registered for each enum, so that the resolver returns parsers over the new types instead of null. A null parser would throw the "No serializer for type" ArgumentException at construction. The remaining builders and the other files that change along with this one need the same treatment.

A test should resolve ProductUpdatesBuilder from the client's service provider, so construction proves that all eight enum parsers plus String and Float are found. It should then feed a representative ProductUpdates payload through BuildData. The check is that the result is a Dorbeza.BraveTo.IProductUpdatesResult and that the enum-valued fields, for example product type, currency, billing cycle and asset types, come back as the Dorbeza.BraveTo enums with the expected values. A missing or null non-nullable enum should still raise an error rather than silently default.